After a launch, and after the race ends, the red-line limiter keeps running. The handbrake glow keeps flickering and the acceleration state keeps being toggled, even though the meter has moved on. Stopping the limiter at launch, or when RaceEnd is called, should really halt it. That way the meter shows a settled state and no stray toggling leaks into the rest of the race.

The limiter is the Triggered coroutine. It starts from two places when GasFill.fillAmount is above 0.786 and below 0.790: once in the pre-launch branch when padelShift holds, and once in the racing branch when the race hasn't ended. The launch handler and RaceEnd both try to stop it with StopCoroutine(Triggered()). That call builds a brand-new enumerator and asks Unity to stop that one, not the instance that is already running. So nothing stops, and the loop keeps flipping HandbrakeGlow and isAccel.

I'll start and stop it by the string name "Triggered" everywhere, so the stop calls match the running coroutine. The other option is to keep the Coroutine handle returned by StartCoroutine and pass that to StopCoroutine. That works too, but it needs a field and a null check. The string form stops every instance started under that name, which probably covers a case where both start sites have fired. It only works because Triggered takes at most one argument, which holds at both start sites. A test should drive the meter until isTriggered is true, then launch. It checks that HandbrakeGlow and isAccel stay fixed after a short step. It then repeats the same check after RaceEnd.